When a campaign is converted to a newer database, two things go wrong. A squadron's stores of the weapon at index 0 are dropped silently, so an aircraft can lose its whole stock of, for example, AIM-120C. Also, when the user is asked to pick a squadron's airbase, the objective list shows and filters each objective by its old class type, not the type it is being converted to. The list can then show the wrong type or leave out valid airbases.

In the stores translation, the loop over a squadron's previous `Stores` starts at `w = 1`, so index 0 is never read. The target guard is `NewId > 0`, so even a weapon that maps to id 0 is discarded. Id 0 is a real weapon slot, so both ends have to accept it. The loop should run from 0, and the guard should become `NewId >= 0`. The -1 that `GetWpnIdByName` probably returns for unknown names still fails that check, and the upper bound against `NewStores(i).Length` stays as it is. A test should put "AIM-120C" at index 0 in both weapon tables, set `stores(0) = 40`, and check that 40 comes through.

For the airbase dialog, `fclsSelectObj.FillDatagrid` derives the class table index from `entityType - 100`. During `TransObj` the objectives still carry the earlier numbering. The `NewType` array is already computed at this point, so I hand it to the dialog and index by it. That is simpler than renumbering the objectives first or working out the mapping again inside the form. Out-of-range entries are still skipped. A test should take an objective at old CT 6, expect "Airbase" (CT 8) in the grid, and then expect `entityType` 108.